This module has accumulated closure plumbing that is hard to follow. The "ref:label" interlock key is built through a one-off format wrapper. A string-mapping wrapper around transformText is kept alongside the rest, probably without any remaining use. The recursive helper behind call-binding evaluation is named evaluateBinding, although it follows a chain of calls through a growing visited set. I want these cleaned up so that the names say what the code does and dead pieces go away. Interlock keys, call-binding results and every other output must stay exactly the same.

Today the interlock key step builds a curried "%s:%s" printf formatter and wraps it in InterlockKeyFormat before applying it to the resolved ref path and the label. A key like "A.B:open" comes from ref "A.B" and label "open". That wrapper only feeds two strings into a two-string formatter, so a dedicated class adds nothing. I plan to use the shared two-argument format closure FormatArgB1 instead. Before I switch, I need to confirm that it exists in the project and has the same shape, taking the same curried string-to-string-to-string format. The format text and the argument order stay as they are.

TextMapFunc is a singleton FSharpFunc<string, string> whose Invoke simply forwards to transformText. I believe nothing depends on it any more. Before deleting it I still have to search the project for TextMapFunc.Instance, because other files are being tidied in the same pass and a leftover reference would break the build. If I find a caller, it should pass a plain function over transformText. It should not keep the class alive.

The call-binding walk has two entry points. One closure takes a visited set and an index and recurses. The other starts each CallBindingDecl from SetModule.Empty and its CallIndex, so one binding's walk never hides nodes from another's. Both call evaluateBinding with cbByIdx and targetEvals fixed. The name suggests that it evaluates one binding in isolation, but it really follows the chain of calls. I am renaming it to evalCallChain, and that means renaming the definition as well as both call sites. I will also update the summary comment on the two-argument closure so that it no longer names the old function. The arguments, the empty starting set and the Tuple<int, int, int> result stay the same.

This is a pure rename and cleanup, so tests should pin down behaviour. A declaration with ref "A.B" and label "open" must still give "A.B:open" after resolution through the uid and observer maps. Two paths that name the same target must still collapse to one key. For call chains, a cycle must still end through the visited set. Two root bindings that share nodes must each be evaluated from a fresh empty set, and their result triples must stay unchanged.